The test suite that drives the plug-in inside its host under Mono crashes now and then, or the host's UI thread stops for good. The plug-in's progress windows each run their own UI thread, and the jobs the tests start open them. The runs need to be stable.

At startup the fixture closes the message box about the missing Xdelta3 helper and waits for ".Initialize done". After that the tests run jobs that open the plug-in's progress windows, and each of those windows runs its own UI thread. Under Mono, the X11 driver and libgdiplus sometimes crash the process with several UI threads, or leave the host's UI thread stuck. Tests like the usage monitor one drive MonitorTimer_Tick through host.OnUi and wait on the server, so a dead UI thread makes them hang or fail for no reason tied to what they check.

The plug-in already has its own switch for this. Progress.s_Disable is a static field that FrmOneKeyBringup sets for its runs. I'll set it once, by reflection, right after Initialize finishes, loading "SYNEVAN.FenraDex" by name and asking GetType to throw if the type is missing. That way a rename fails loudly instead of quietly leaving the windows on. I choose this over patching the windows or skipping tests because it runs the same path the product uses. The catch is that the tests no longer exercise the progress windows themselves. The existing tests running through without hangs is the check that this works.